The compression-member drawing code no longer compiles against the current void shape enum. It still compares against old shape names (Circular, Square, Triangular) that VoidShapes no longer uses. The branches should match the current names so that elliptical, rectangular and triangular voids are drawn again and the interface builds.

In this file, each void location's Designation.Shape selects one of three drawing loops. The loops check VoidShapes.Circular, VoidShapes.Square and VoidShapes.Triangular. The shape enum now uses Ellipse, Rectangle and Triangle, and the related drawing code in this namespace is being moved to those names. So these comparisons reference members that probably no longer exist. Even if they did, they would never match what the model now stores, and voids would silently not be drawn. The fix is to rename the three comparisons. Each branch's drawing logic stays as it is, including the spacing formula over NoOfVoids - 1, which returns 0 for a single void. I'm not remapping shapes or adding a fallthrough: the three old cases map one-to-one onto the three new names.

Other files in this namespace also need their own old shape names (Round, Square, Rectangular, Trapezoid) mapped onto the same new names, plus the SideLocation, MildSizes and BarTypes renames and some using aliases. I still need to check any further files that use VoidShapes. A useful test builds a member with one location of each shape, including a single-void location, and checks that each location produces a drawn void on the canvas.